Game modes are referred to by bare integers (1, 2) across the first-launch setup, menus, level selection and level completion code. It is unclear which mode each number means, and it is easy to mix it up with level numbers in calls like setLevelUnLocked(1, 1). Mode references should be self-describing, with behaviour unchanged.

On first open, GameManager marks IS_FIRST_TIME_OPEN. It then unlocks mode 1, unlocks level 1 in modes 1 and 2, and unlocks the first gun and skin. Mode 1 is the shooter mode and mode 2 is the bar edition, but nothing in the code says so. In calls like setLevelUnLocked(1, 1), the reader has to remember which argument is the mode and which is the level. The same literals appear in MainMenuManager, MainMenu, LevelSelection, LevelUIManager, CarSelect and LevelManager. There they are written to CURRENT_MODE, compared against the current mode, or passed to setModeUnlocked, setLevelUnLocked, getModeUnlocked, getLevelUnlocked and getLevelStar.

I'll put named constants MODE_SHOOTER and MODE_BAR_EDITION in PlayerPrefHelper, next to the existing key names, and use them at every mode call site. An enum would need casts at each PlayerPrefs int boundary, so int constants are simpler. The values have to stay 1 and 2 so saved preferences keep their meaning. Level numbers stay plain literals because they really are numbers. "Mode" 5 in CarSelect is a separate key and is left as it is. A check should confirm that a fresh install still unlocks the same modes and levels as before.